The test-result values used across the Qi and MPP test cases are spelled inconsistently. Some cases record a failure as "Failed" and others as "Fail", and passing is written in yet another style. Anyone writing or reading a test case has to guess which spelling is correct. Code that compares a stored result against one spelling can also miss results recorded with the other. We want a single, consistently named pass value and a single fail value used everywhere, including the V_2_0_1 SRQ/PSICC negotiation test. Every test should still report exactly the outcome it reports today.

In this V_2_0_1 test case, the step that checks whether SRQ/PSICC follows immediately after SRQ/PSMR records `TestResult.Failed` on both of its failing branches. The step that checks the response to SRQ/PSICC does three things. It sets `TestResult.Info` for a message reject. It sets `TestResult.Pass` for RFU_2, EOB notification or a data request. It sets `TestResult.Failed` when there is no response or the tester could not send the packet. The two outer fallbacks also use `Failed`: one when the specific request could not be sent, and one when the BSUT never reached negotiation. Elsewhere, the cloak phase test and the V_1_3_3 proprietary packet tests write `TestResult.Fail` and `TestResult.Pass`. So the same enum is reached through two failure spellings. That is the inconsistency being removed.

I am settling on upper-case `PASS` and `FAIL` as the canonical members and moving every caller onto them. The alternative would be to keep one of the existing mixed-case spellings. But the other files in this same effort already move to `PASS` and `FAIL`, so this file has to follow them or it will not compile once the old names disappear. I am only renaming the member at each call site. The conditions, the descriptions passed to `UpdateTestDesc` and the `Map_TestResult_Index_Timing` call stay exactly as they are.

There are a few edge cases. `TestResult.Info` is used here, and `TestResult.NotTested` is used in the proprietary packet tests. Neither is part of the rename, so both stay. The response branch deliberately leaves the result alone for reply types it does not list, as its own comment says. I am not touching that logic. The cloak test compares `v_cloakresult.TestResult == TestResult.FAIL` after setting it. If `Fail` and `Failed` used to be distinct values, then collapsing them into one member could change what such comparisons, report colouring or summary counts see. I still need to check how the enum is defined, and whether anything persists results by name or by numeric value, for example exported reports or saved result files.

Beyond this file, every remaining reference to the old members across the project has to move at the same time. That includes the enum declaration itself and any switch statements or mappings that turn results into text or colours. A project-wide search for the old member names should come back empty before I consider this done. References qualified through `AppFrameWork.TestResult` count too.

For tests, I want to pin down that each path here still produces the same outcome. A missing or late SRQ/PSICC gives a fail on the second validation. A reject response gives Info. RFU_2, EOB notification and data request responses give a pass. A missing response, an unsent PSICC, an unsent specific request or a failed negotiation entry each give a fail, with their existing descriptions. I also want a check that a result recorded as a failure in one test case compares equal to the failure value another case or the report code looks for.